The generated stub members copy their delegate fields into locals with cryptic names such as inst0 or evt0. This makes them hard to read and debug when stepping through a fake. The locals should get short, meaningful names, with behaviour unchanged.

Inside IModelFilter.Filter the stub does several things in order. It notifies the observer if there is one. It then reads FilterObject into a local named inst0, null-checks it and invokes it with modelObject. If no delegate is set, it falls back to the instance behaviour. Reading the field into a local once guards against the field being cleared between the check and the call, so that pattern stays. The only problem is the name. "inst0" says nothing, and across the stubs the same role is called inst0, evt0 or ToString11 inconsistently.

I'll rename the local to dlg here and in the sibling interface stubs. Where the stub already uses a local named handler, in the observer branch, I can't reuse that name in the same scope. For the class stubs such as BaseRenderer, where the observer local is observedDelegate, the name handler is free. For ToString the name follows the field, toString01. This is a pure rename. Existing tests covering the delegate path and the behaviour fallback should keep passing unchanged.